The stock option follow-price settings crash when their combo boxes show a value that isn't in the drop-down list. This happens when a refresh sets such a value, so the code that saves the choice hits a null selection. The handlers should cope without throwing, and no value should be saved in that case.

Both ComboBottom_SelectionChanged and ComboMiddle_SelectionChanged cast the sender to a ComboBox. Each then calls combobox.SelectedItem.ToString() and passes the text to ConfigAccessor.SetProperty for StopFollowPriceStep or FollowingPrice. The existing comment already admits the problem. When Refresh assigns a value that is not among the items, SelectedItem becomes null and ToString throws. The middle combo has the same shape, so it probably fails the same way.

I'm putting an early return in both handlers for when combobox is null or its SelectedItem is null. This also covers a failed "as" cast. I chose not to fall back to the Text property and save whatever is typed. The stored value is meant to be the display text of a real item, and writing back the value Refresh just set would be pointless churn. I'll update the comment to say nothing is stored. A test should drive each handler with SelectedItem null and assert that nothing throws and the config is unchanged. It should also check that a real selection still stores its display text, such as "3".